The coming-soon screen check and its matching test each redirect Console.Error by hand to capture what Unity's log receives during OnGUI. The same five lines appear in both places. If the handler throws, standard error is never put back, and every later output goes into a stray writer. Capturing the log while code runs should be shared, and it should always restore the stream.

Right now the program's coming-soon path builds a StringWriter, saves Console.Error, calls Console.SetError, sends "OnGUI" and then restores the saved stream. The test in the other file does the exact same dance. Nothing guards the restore, so an exception from SendMessage leaves standard error pointing at the capture buffer for the rest of the run. In the test runner that would probably swallow output from later tests. I am moving the capture into the Host static class, which already holds shared harness helpers. It takes an Action and returns the captured text as a string. The restore goes in a finally block, so it runs even when the action throws; the exception still propagates to the caller. Returning a string instead of the writer lets both callers drop their .ToString() calls, and the test file no longer needs System.IO.

The callers keep their existing formatting. The program still prints "logged nothing" for an empty log, or the trimmed text joined with " | ". The test still compares the first line. A test should show that Console.Error is the original writer after the helper returns, including when the action throws.